Every caller of GetSnapPointScreen has to pass the final invalidate flag, even though most callers do not want the location forced to redraw. New call sites from the callout and clipping work should be able to leave it out and get the usual no-invalidate behaviour.

GetSnapPointScreen takes the canvas, the point, the two snap permissions for content and markup, and a bool pInvalidate, all of them required. The doc comment describes pInvalidate as forcing the location to be invalidated. Forcing a redraw is the exception, so the natural default is false. The smallest fix is to give that last parameter a default of false. Existing callers that pass it keep compiling and behave the same. Callers that only care about snapping can drop the argument.

I prefer this to adding an overload without the parameter, which would just forward to the full method and double the surface. It is a trailing bool, so a default value is legal and cannot be confused with another parameter. A caller that needs invalidation still has to ask for it explicitly. I'll probably check whether any interface declares this signature, because defaults declared there are what interface callers see. A test only needs to confirm that a call without the last argument does not invalidate.